The value helpers that the script built-ins share (GetString, GetDecimal, GetDate, YesNo) no longer need an instance and are being made static, and several enum members the built-ins use have been renamed. The built-in file no longer fits either change: it calls the helpers through `this`, and it still refers to the old member name when the compile verb's "T" type flag is given. The built-ins must build against the reworked helpers and enums. Every verb should behave as it does today, so existing scripts keep working.

The built-ins in this file all follow one pattern. They check how many actuals they got, read each one through GetString, GetDecimal or GetDate, and report yes/no answers through YesNo. Every one of those calls goes through `this`. Once the helpers become static, C# rejects a static member reached through an instance reference, so each of these call sites stops compiling. The cause is plain. The calls must name the helper directly.

I only change the qualifier on those four helpers. Calls that really depend on the instance keep `this`: this.Resolver, this.Context, this.TypeExtraction, this.CallProto, this.GetCompany, this.formclass, this.fullhandle, and the indexer in GetEnv. I could drop `this.` everywhere in one sweep, but that would blur the line between what is now stateless and what still reads the environment. It would also make the edit bigger than the compile fix needs. In MaxOf the lambda `k => GetDecimal(k)` stays a lambda. A method group would also work, but keeping the lambda avoids changing anything beyond the qualifier.

The second fix is in the compile verb's optional third argument. "#" gives Number, "D" gives Date, and "T" currently maps to OperandType.True. That member no longer fits the reworked OperandType. As I read the enum now, the right target for "T" is probably OperandType.list, so "T" has to map to that. Other files need the same kind of rename: datatype becomes xmltype in the '+' sum case, and TriState.lastexpr becomes Constant. I still need to confirm in the enum itself that list is the intended meaning of "T", and not just a name that happens to compile. The rest of the flag handling stays the same. Matching is case-sensitive, any other flag returns "ERROR: invalid type flag: " plus the flag, and with no third argument the formula compiles as a String.

There are edge cases to keep intact. In the compile verb, src is assigned inside the condition `string.IsNullOrEmpty(src = GetString(actuals[0]))`. The short-circuit on actuals.Length and on a null actuals[0] still guards that assignment, so only the callee's qualifier changes. GetByteCode still reads only the first character of a non-empty second argument. Year handling still returns nullDt when the date is before DateOp.minimumYear. GreaterThan and LessThan still fall back to string.Compare when the type flag is neither numeric nor date, so "10" still sorts before "9". IsType still answers yes for a null value only when the type name is empty.

Other files call these helpers the same way. The SGML-related built-ins call GetString through `this` in the path lookup and in Strip, and they need the same treatment. The rest of the project probably has more call sites. A build will list any I miss, because every leftover `this.GetString` is a hard error.

Tests should pin down the behaviour, because the compiler only covers the syntax. The compile verb with "#", "D" and "T" should give Number, Date and the list type, and a lowercase "t" should still give the invalid-flag error. GreaterThan and LessThan should return the same YesNo strings for numeric, date and untyped inputs, including the "10" versus "9" string case. FilterExcluding and FilterIncluding with one and with two arguments, MakeLower, MakeUpper, MaxOf over mixed values, and the MERS and LEI checks should all return what they return today.